The filter region calculation still converts its x, y, width and height lengths through the `SvgValues` helpers. Those helpers are being folded into the shared `FilterUtilities` class that the rest of the code is moving to. The region code should use the same shared conversion as everything else, so the project builds against one helper set. Computed filter regions must come out exactly as they do now.

Right now the filter region method builds its rectangle with `SvgValues.ToPixels`. For x and y, a percentage coordinate is shifted by the bounds origin and converted with the bounds' own X or Y as the reference length. Any other unit is converted the same way but without the shift. Width and height are converted against the bounds' width and height, and the caller's `fontSize` is passed for font-relative units. The only thing I need to change is which class supplies the conversion. Every call should go to `FilterUtilities.ToPixels` with the same three arguments in the same order. The percent-shift conditions and the choice of reference lengths stay untouched. Using X or Y as the reference length for percentages looks unusual, but changing it is out of scope here.

I still need to confirm that `FilterUtilities.ToPixels` has the same signature and unit handling as the old helper. If it does not, regions would shift without any visible error. Other callers are moving in the same pass, including the document loader and the viewBox sizing code. A test should pin the rectangle for percentage, absolute and em-based lengths at a non-zero bounds origin.